Several methods in the business-logic layer declare a local and initialise it to null, or leave it unassigned. The next statement then assigns the real value. Examples are the narrator callback delegates, the cluster offset list in GetClusterOffsets, and the Takhreeg row in AddSanadClusterAhadithToDisplay. Elsewhere in the layer there are also variables that are never used. This pattern adds noise and draws compiler or analyzer warnings about values assigned but never used. I want these locals cleaned up so the code reads directly, with no change in behaviour.

Right now the two narrator-collecting methods each declare `DelNotifyRawy delNotify = null;`. On the next lines they build the `rawyIds` list and then assign a new lambda-based delegate to `delNotify`. GetClusterOffsets sets `hadithOffsets` to null and then immediately overwrites it with the result of `Helper.OffsetsByIndexKey`. AddSanadClusterAhadithToDisplay declares `dr` and assigns `HadithTable.NewTakhreegRow()` to it on the following line. In every case the first value is dead and is never read. I'll merge each declaration with its real initialiser.

One thing to check is the delegate. A two-step declaration with null is sometimes deliberate, because it lets a lambda refer to itself recursively. I need to confirm that neither lambda uses `delNotify` inside its own body. The visible start of the second lambda only reads `rawy`, `dtRawy` and `rawyIds`, and assigns `currentRawyRow`. I still need to read the remainder of both bodies before merging. If a lambda does call itself, the split declaration has to stay, because C# would reject use of an unassigned local. `rawyIds` is created before the delegate in both versions, so the capture order does not change. `currentRawyRow` is still declared outside the lambda, so I'll leave it as is.

The same cleanup is going into sibling files, with unused locals such as `listBlocks`, `c1` and `output` removed, plus the redundant Rawy copy. That Rawy case deserves care. `Rawy` is a struct, and direct initialisation from `objRawy` keeps the copy semantics. The ordering of side effects around `OffsetsByIndexKey` and `NewTakhreegRow` is unchanged. No test should need to change. The existing behaviour of the narrator search and the cluster display is what pins this refactor down, and a clean build with fewer warnings is the observable outcome.